Deleting a backup from the dialog often fails, or takes several retries, because the database file stays open after we "close" our connections. The retry logic for locked files also misses lock errors on Windows installs that are not in English, since it looks at the error message text. Cancel is also misleading: it can still be pressed after the backup has already been moved away, when stopping is no longer possible. Deletion should work reliably in any language, and Cancel should only apply while it can still take effect.

ForceCloseConnections opens a read-only connection, runs a query, and calls Close. With Microsoft.Data.Sqlite pooling, Close only returns the connection to the pool, so the file handle stays open and the later move or delete hits a sharing violation. The fix is to call SqliteConnection.ClearPool(connection) after Close. That empties the pool for this connection string. The summary comment should say so. The service's ForceCloseConnections gets the same treatment, and its comment now notes that this also closes idle connections ValidateDatabase left in the pool.

The catch filter checks ioEx.Message for "being used by another process" or "locked". That text follows the system language, so on a localized Windows the retry never runs and the exception escapes. I'll match on HResult instead: 0x80070020 for a sharing violation and 0x80070021 for a lock violation, wrapped in unchecked int casts. The service's retry loop has the same filter and needs the same change. I'm not matching on the message and the code together. The code alone is the stable signal.

Once File.Move has renamed _backupFilePath to tempPath, cancelling would leave a half-finished state. So right after renamed = true, I'll set _cancellationTokenSource to null. Cancel_Click then finds no source and does nothing. The earlier comment about delays taking the token needs to say this applies only before the rename. Later delays still take the token captured earlier, but nothing can cancel it anymore.

Tests should check three things. A delete succeeds right after validation without needing a retry. An IOException carrying those HResults with non-English text still retries. Cancel after the rename has no effect.